The session sprig in the BDE design-time tree does not build against the current TSession, because it reads SessionName as a plain property. It needs to use the session's accessor so that the tree's naming and problem reporting compile and keep working. The class should also accept generated members declared in other parts of the class.

Right now TSessionSprig.Name returns the session's SessionName so the tree can look the node up by it. AnyProblems flags a session whose SessionName is null or empty. Both read the member as a property on the TSession cast from base.Item. Sibling code such as TDatabaseSprig and TDefaultSessionSprig now reads the session name through get_SessionName(), so I will use the same accessor here. That keeps every sprig consistent. I don't want to add a local property shim, because that would hide the mismatch. The null-or-empty test in AnyProblems stays the same.

Elsewhere, generated members of these sprigs live in partial declarations. TDatabaseSprig has its PaletteOverTo in a separate partial block. So I'm marking TSessionSprig partial as well, to let those parts merge. A test should pin down two things. Name must return the session's name unchanged. AnyProblems must be true for both a null and an empty SessionName and false otherwise.